Boss 2's spawned minions come out tilted up or down instead of fanning out across the play field. Each minion should leave facing its configured spawn angle around the vertical axis, relative to the boss's facing, so the spawn pattern looks and plays as designed.

In the spawn loop of scriptBoss2, when a spawnTimer runs past its spawnDelay, the boss instantiates spawnType one unit above itself. It rotates the minion by spawnAngle[i] plus transform.eulerAngles.y around Vector3.right. That angle is a yaw, since it is built from the boss's y Euler angle, but rotating about the x axis turns it into a pitch. The minion's forward then points into the floor or the sky rather than across the field. The scriptMoveEnemy27 minions probably move or aim along that orientation, so the pattern falls apart.

The fix is to rotate about Vector3.up. That keeps the existing angle arithmetic and the rest of the spawn setup (isSpawning, maxScale, lifeTime) exactly as they are. Quaternion.Euler(0, angle, 0) would give the same result, but changing the axis is the smallest correction and stays closest to the code as written. A test should spawn minions and check two things: each minion's forward vector has a y component of about zero, and its yaw equals spawnAngle[i] plus the boss's yaw, modulo 360.